The weapon-polish code and its sibling files in the Jaltanix weapon content carry a lot of verbose, redundant C# that makes the mesh-building code hard to read. Unity object tests are written as explicit (bool) casts. Helpers inside the class are called with a fully qualified JaltanixWeaponPolish.S prefix. Some locals only duplicate another variable. I want this cleaned up to idiomatic, compact code with exactly the same behaviour: the same destroyed-object checks, the same geometry and the same placeholder handling. These mesh routines are dense and get edited often, so readability matters.

The polish code builds weapon meshes through a nested Shape type. Its calls are long strings of Profile, Loft, Tube and Path, and each Loft takes section arguments built by the outer class's S helper. Right now every one of those calls is spelled JaltanixWeaponPolish.S, both in the frame-building code and inside Shape.Rail. Shape is nested in JaltanixWeaponPolish, so the unqualified name S already resolves to the outer static method. The prefix is pure noise, and it roughly doubles the width of lines whose whole purpose is to show coordinates. The P calls next to them are already unqualified, so dropping the prefix also makes the style consistent.

The placeholder lookup does visual.Find("Barrel") and then tests the result with (bool)placeholder. UnityEngine.Object defines an implicit bool conversion that carries the destroyed-object semantics, so writing if (placeholder) calls exactly the same operator. Behaviour stays identical: a missing or destroyed "Barrel" is still skipped, and a live one still has its MeshRenderer and MeshFilter destroyed while its transform stays in place. I am deliberately not switching to a null comparison. That is also an overloaded operator on Unity objects, but the bool form reads as "alive" and matches the comment elsewhere about Unity's destroyed-object check.

In Shape.Tube there is a local called basis that is just an alias for d, the normalized direction. The cross product picks Vector3.up unless |d.y| is at least 0.9, and in that case it uses forward. Inlining d changes nothing numerically, and it removes the hint that basis is somehow different from the axis. The comment about the reference axis still applies word for word. I am leaving w = Cross(d, u) and the tipRadius taper logic alone.

The same cleanup runs through the sibling files. The builder class has a pattern like Shape s = Part(group), g = s, where two names point at one object. Those collapse to a single g, and any leftover s.Profile or s.Pin calls become g calls. The red-dot attachment Ensure and the skin-rewards filter lose their (bool) casts, and one comment there changes from "bool cast" to "bool test" so it stays accurate. The skin catalog drops its self-qualification on FirstBoat, names and all. Each file has to compile on its own after these edits. The main risk is a leftover reference to a removed alias such as s, which the compiler would catch.

One edge case needs care when removing qualification: a local or parameter called S or P would shadow the helper. In Rail the parameters are from, to, y and width, and Tube has no such names, so the unqualified S binds to the outer method. I'll still check that Shape declares no member named S of its own, because that would silently take precedence over the outer static method.

Since geometry must not change, the useful test is a regression comparison. Build each weapon before and after, then compare vertex counts, positions and submesh assignment for the frame, rails and tubes, including a near-vertical tube that exercises the forward-axis branch. Also check that a prefab whose Barrel is missing is still skipped cleanly, while a present Barrel keeps its transform and loses its renderer and filter.